The WeChat app-pay code in the WxPayAPI namespace uses misleading variable names. In WXAPPPay and the payment notify handler, the "loginid|nickname" string is called openID. After splitting it, the login id is called openIDs and the nickname is called transactionNo. Both handlers already handle a real WeChat openid and a real transaction number, so readers easily confuse which value goes where, for example in the call to SaveRechargeRecord. The wanted outcome is names that say what each value actually holds. Payment behavior, the attach format, the Redis entries and the callback results should all stay exactly the same.

WXAPPPay builds a composite string from user.loginid, a '|', and user.nickname, and stores it in a local named openID. That value goes to GetAPPUnifiedOrderResult, whose parameter is also named openID, and there it is written to the "attach" field of the unified order. The same string is used as the hash field under "WXPrepayID" in Redis db 15. None of this is a WeChat openid. The notify handler reads attach back into another openID local and splits it on '|'. Part 0, the login id, goes into openIDs, and part 1, the nickname, goes into transactionNo. The code comment already admits that part 1 is the nickname "whatever its variable name says".

The confusion is real. A few lines further down, the handler reads the actual payer openid into userID and the real transaction id into transactionID. So the handler holds openID, openIDs and userID, which sound alike, and transactionNo and transactionID, which mean different things. When SaveRechargeRecord(openIDs, transactionNo, userID, userID, totalFee, transactionID, ...) is read, it looks as if a transaction number is being passed twice. That is exactly the kind of thing a future maintainer might "fix" wrongly.

I will rename the composite value to attach at every point: in WXAPPPay, in the GetAPPUnifiedOrderResult parameter and its param doc tag, and in the notify handler. The split parts become loginID and nickName. Naming the string after the field it travels in seems better than inventing something like userKey, because the WeChat API field describes it that way. I will also rewrite the comment that apologizes for the bad name so it simply says what the parts are.

This is a rename only. The SetValue("attach", ...) key, the Redis hash name and field values, the split logic, and the argument order to SaveRechargeRecord all stay the same. The existing edge cases remain: a nickname containing '|' is cut at that character, a missing '|' throws IndexOutOfRange, and a later order by the same user overwrites the Redis entry. Renaming does not change any of that. GetAPPUnifiedOrderResult is private, so no callers outside this class need updating, though I should still check that nothing like reflection refers to the old parameter name.

Since behavior should not change, a test should pin down the round trip. A user with a known loginid and nickname should produce an attach of "loginid|nickname". The prepay_id should be stored under that exact field in "WXPrepayID". A notify carrying that attach should call SaveRechargeRecord with the login id first, the nickname second, and the payer openid in both payer positions. That guards against anyone swapping the arguments now that the names read differently.